The file-manager control in cFMControls does not build consistently. Some handlers still use the old "Local…"/"Remote…" names, such as LocalCmbLocal_SelectedIndexChanged, and are not wired with Handles clauses. FTP errors are also caught through the fully qualified Interop.Scripting.FtpException. Events need to reach their handlers under the control-based names, and FTP failures must still propagate, so the connect and transfer paths keep working.

In this part of cFMControls, ConnectToFTPServer declares its exception variable as Interop.Scripting.FtpException. The connect/change-directory block catches that same qualified type and rethrows it. After a transfer finishes cleanly, the code refreshes the local pane by calling LocalCmbLocal_SelectedIndexChanged directly. The other partial files are renaming the local combo, list and menu handlers to control-based names like cmbLocal_SelectedIndexChanged, and they now carry Handles clauses. So the old method name no longer exists, and this call site has to use the new name or the class won't compile.

For the exception type I'll use the short name FtpException instead of keeping the Interop.Scripting prefix. This fits how the rest of the code is moving. It's probably resolved through an Imports, which still needs a look so it binds to the same type objFTP actually throws. If it binds to a different type, the Catch blocks would stop intercepting and the rethrow behaviour would quietly change. A test should show three things: a failed connect still raises FtpException to the caller, a successful transfer still repopulates the local listing through the combo handler, and the handler still runs when the user changes the combo selection.